The `Algorithms` helper instance is called `algol` in many `ITable` classes in `DataEntityThier`. The name is cryptic and easy to confuse with the programming language. Please give it a descriptive name, the same in every class, so the validation code is easier to read and keep up.

Every `ITable` implementation in `DataEntityThier` holds its own `Algorithms` instance in a field named `algol`. That field is used in `controlloDati` to call `ValidaMatricola` with the trimmed `cboposizionegiuridica` value and the matricola converted to an int. In at least one class it is also used for `DiffDate` when checking the tirocinio start date. The name says nothing about what the field holds. Renaming it to `algorithms`, to match the type, makes it clear, and no behaviour changes. I'm keeping a per-class field rather than sharing one instance, because that would be a structural change beyond a rename.

The field is private to each class, so the rename has to happen in every class that declares it: Societa, Esterni and the others. Each use site must change too, including `ValidaMatricola` and `DiffDate`. Any leftover `algol` reference probably breaks the build, so I'll search the whole project for it. There's nothing new to test; the existing matricola validation behaviour, including the "Matricola errata" message, must stay unchanged.